In TitleGUI, the field holding how many magnets the player owns has a misspelled, unclear name, "mangetint". The other item counters are named plainly, as Sprint, DoubleJump and Double. Please rename it so it reads like its siblings. Behaviour must not change: the saved PlayerPrefs key stays exactly "Magenet", so existing players keep the magnets they have bought.

The magnet count lives in a private int called mangetint. Start reads it from PlayerPrefs under the key "Magenet" and shows it on MagnetLable. The magnet buy method saves gold with GameData.SaveGold, then increments the field, writes it back under "Magenet" and refreshes the label. The name is a typo and doesn't match Sprint, DoubleJump and Double, so I'll rename the field to Magnet. The field is private, so every use is in this class: the declaration, the load in Start, the label assignment there, and the three statements in the buy method.

I'm deliberately not touching the misspelled "Magenet" key, nor the MagnetLable name. The comment in Start says the keys must match the ones written by the buy methods, spelling included. Renaming the key would orphan saved counts unless I added a migration, which is beyond a readability fix. MagnetLable is probably a serialized field, and renaming it would likely break its inspector wiring. A check should confirm that a saved "Magenet" value still loads, shows on the label, and increments by one per purchase.